The off-Windows emulation in our native window helpers has grown far past what anything uses. It fakes window rectangles, window styles, sibling walks, minimise and maximise, redraw flags, frame sizes and a default-font LOGFONT. Almost none of this is reached off Windows, yet it all has to be kept plausible and in step with the real Win32 behaviour. The Windows path must keep working exactly as it does now. Off Windows, each helper should do only what its actual callers depend on and report failure plainly otherwise, so there is less to maintain and less to get wrong.

Every helper here branches on isWindows. On Windows it calls User32. Off Windows it runs a managed imitation built from the WinForms Control. Those imitations are broad. GetWindowStyleManaged and GetWindowStyleExManaged rebuild whole style words from FormBorderStyle, ControlBox, RightToLeft and more. AdjustWindowRectEx recomputes frames from SystemInformation. RedrawWindowApi maps RDW_* flags onto Invalidate and a recursive UpdateManaged. ShowWindow translates SW_* values into Visible and WindowState changes and Activate calls. GetWindow walks siblings through GetChildIndex. My reading of the call sites is that only a few of these paths run off Windows.

GetWindowRect, IsWindow and AdjustWindowRectEx are called only by the native context menu's hook. RedrawWindowApi is called only by a panel that subclasses nothing off Windows. So each of these four can simply return false there. GetWindowRect already promises to leave rect untouched on failure, and that still holds. With GetWindowRect's imitation gone, the RECT(Rectangle) constructor and GetScreenBounds have no users, and neither does UpdateManaged once RedrawWindowApi stops using it. The RDW_* constants go with them. So do the SW_*, GW_*, HWND_BOTTOM and SWP_HIDEWINDOW constants that nothing passes any more.

I keep four things that are still used. GetWindowLong keeps GWL_EXSTYLE, but only WS_EX_TOPMOST is read off Windows, by DropDownManager.IsTopMost. GetWindowStyleExManaged can shrink to a single test that returns WS_EX_TOPMOST for a top-level topmost form and WS_EX_LEFT otherwise. That test casts to Form when IsTopLevel is true, so I need to confirm that IsTopLevel only ever holds for a Form, or the cast could throw. GetWindow keeps GW_OWNER. SetWindowPos keeps the SWP_SHOWWINDOW path through ShowManaged. ShowWindow keeps only the no-activate decision for SW_SHOWNOACTIVATE and SW_SHOWNA, and it still returns the prior visibility.

I prefer this to keeping the imitations "just in case". They only look faithful, and nothing exercises them. The LOGFONT constructor is the one place where I leave the signature alone. Its only caller asks for an all-zero font, so the bool parameter is now ignored. I'd rather document that than touch the caller.

There are behaviour edges to check before I commit. SetWindowPos off Windows will no longer activate a form when SWP_NOACTIVATE is absent, and will no longer hide on SWP_HIDEWINDOW. I need to check that the callers that run there always pass SWP_SHOWWINDOW with SWP_NOACTIVATE, or are content with a plain show. HWND_NOTOPMOST stays defined but loses its case in SetZOrderManaged, so a -2 would fall through to the "place below a sibling" code. I'll confirm nothing passes it off Windows, and I'll narrow the hwndInsertAfter documentation to HWND_TOP and HWND_TOPMOST. GetWindowLong with GWL_STYLE now reaches whatever the default branch returns, which I should look at. Other files drop things in the same spirit, such as the layered-window failure flag, duplicated border sizing and an unused section collection method. Those are separate trims.

Tests should run with isWindows false. GetWindowRect, IsWindow, AdjustWindowRectEx and RedrawWindowApi should return false, and the rect passed by ref should be unchanged. GetWindowLong with GWL_EXSTYLE should report WS_EX_TOPMOST for a top-level TopMost form and not for a plain control. SetWindowPos with SWP_SHOWWINDOW should show the control, and ShowWindow with SW_SHOWNA should show it and return the earlier Visible. On Windows every helper should still go straight to User32.